Across the Unity UI and building scripts, `Instantiate` results are still cast with `as GameObject` or `(GameObject)`, and some `int` coordinates are cast to `int`. These casts are redundant, clutter the code and raise compiler/IDE warnings. The goal is to remove them without changing behavior.

In ShopWindow, the shop builds each building panel by cloning `_exampleItemYes`, `_exampleItemNo` or `_exampleItemLevelLocked` under `_itemsContainer.transform`. Each result then goes through `as GameObject`. These fields are probably typed as GameObject, so the generic `Instantiate<T>` overload already returns GameObject. The cast does nothing except warn. Being able to assign straight to `GameObject buildingPanel` with no cast would confirm the types. A `Resources.Load` result is different: it returns Object, so that `as GameObject` must stay. Only the outer cast on `Instantiate` goes.

The same cleanup belongs in EventFinishWindow, BottomPanel, RecipeHintPanel, LotteryWindow and AnimalBuilding, including calls with no parent argument. In Building, `(int)` on `userBuilding.coords_x` and `coords_y` is redundant because those fields are probably already int. Nothing should behave differently. A build with no new errors and a quick check that the shop panels still appear are enough.